The schedule property pages on the desktop do not match their layout forms. The Repeat page shows a stray "from" label, and its time and duration pickers show drop-down calendars instead of spin buttons, in the wrong formats. The script controls do not sit inside their frames. The error-threshold combo lists raw enum names and includes a catastrophic level that the logging page does not offer. On the Options page, dependent fields do not follow their check boxes. The Alerts page's Configure button does nothing. A change reported by the security panel is not judged by actual values. Each page should look and behave like its layout.

Today, when SyncSchedule shows the Repeat group, ApplyLayout copies controls from FLayoutScheduleRepeat, and that list includes "lblRepeatFrom". The schedule page has no "repeat from" value to show, so copying the label puts a caption on the page with nothing beside it. I will drop it from the list. The copy also leaves some appearance behind. The two retry divider lines do not get their etched look, so I will set lineSchedRetry1 to ControlDark and lineSchedRetry2 to ControlLight. The four UltraDateTimeEditor pickers keep a drop-down calendar that makes no sense for a time of day or a length. For all four I will hide the drop-down button and always show the spin buttons. dtpDailyRunTime and dtpRepeatUntil are times of day, so they get the "{time}" mask. dtpRepeatInterval and dtpSchedRetryWait are lengths, so they get "{LOC}hh:mm". Setting these in one loop is simpler than trying to widen what ApplyLayout copies.

On the Scripts page, ApplyLayout brings the controls over, but they end up as siblings of frameStartScript and frameEndScript rather than inside them. That probably happens because the layout is copied flat. I will re-parent txtScriptOnStart, cmdScriptOnStart, dtpScriptWait and lblScriptHoursMin into the start frame, and the finish script box, its button, comboScriptThreshold and lblScriptThreshold into the end frame. Whether the copied positions are already relative to the frames still needs a look when the page is run. dtpScriptWait also gets the hh:mm mask, set before its value is assigned. The monitor page has the same script layout and gets the same treatment, without the threshold combo.

FillSeverityCombo currently adds warning, error, critical and catastrophic, using Level.ToString for the text. That puts names like "miWarning" in front of the user and offers a level the logging page does not offer. I will keep only miWarning, miError and miCritcal, and take their texts from SPI_Msg 854, 856 and 861 so the combo reads the same as the logging page. The first item, "none" from SPI_Msg(7), stays. One edge case: a stored MaxErrorForScript equal to the catastrophic value no longer matches any item, so the selection stays on the first item. I will accept that rather than offer a level the rest of the UI does not show.

In the click handler there is no branch for PropGroupOptions. I will add one, guarded like the others by write rights (bit 2 of m_EffectiveRights). nudFilterFileSize is enabled only when comboFilterFileSize has a selection past index 0. dtpTerminate follows chkTerminate. dtpTermTime and chkCancelFileCopy both follow chkTermTime, because cancelling a copy only means something when there is a termination time. Under read-only rights nothing gets enabled. For PropGroupAlerts, the cmdAlertConfigure button now calls fDesktop.ConfigureAlerts(). The monitor's alert layout list gains "cmdAlertConfigure" so that page actually has the button.

MonitorFormChange only compares against the rows when FromClose is set. The security panel reports a change with no control handle, and that probably falls through to marking the page changed unconditionally. I will treat hWnd = IntPtr.Zero the same way as closing, so Apply and Cancel come on only when the values differ from SchedulesRow.

Tests should drive these pages through their controls. They should check the following. The Repeat page has no lblRepeatFrom and the expected MaskInput on each picker. The script controls have the frames as their Parent. The threshold combo offers exactly none plus three localized texts. Toggling chkTermTime enables dtpTermTime and chkCancelFileCopy. A security-panel notification that leaves the values unchanged does not set FormChanged.